After a stats-gathering run finishes and the game returns to the menu, the menu should show the initial screen. A stats run produces no race results for the player, so no results screen should appear. The existing race test should cover this, so a regression gets caught.

The stats-gathering test already drives a car through the run and checks two things. It checks that `Application.loadedLevelName` is back to `MenuLevel.Name`. It checks that the car's torque multiplier is 400 and its z drag multiplier is 0.5. It then reads the `Stats_Jeep_*.csv` file. It never checks which screen the menu opens on. A stats run is not a real race, so the results screen has nothing meaningful to show. The menu should open on `ScreenType.InitialScreen`.

Right after the torque and drag check I step the engine once with `EngineLoop.Step(Dt)`. That gives the menu's start-up logic a frame to pick its screen. Then I find the `MenuManager` and assert that `CurrentScreenType` is `InitialScreen`. Checking it before any step would probably read a stale or default value. Whether `MenuManager` currently decides between results and the initial screen correctly for stats runs still needs a look. If it doesn't, the menu-side logic has to change alongside this assertion.